The volume readout in the settings panel wraps its expression in redundant parentheses, and similar needless grouping and `== true` comparisons appear elsewhere in the codebase. This clutter makes simple expressions harder to read. It should be removed without any change in behaviour.

In SettingsPanel, both Start and the volume-adjust handler build the percentage text with Mathf.RoundToInt((AudioManager.ins.GetVolume() * 100)).ToString(). The inner parentheses add nothing, because the argument is already delimited by the call's own parentheses. The display stays the same whole percentage the comment describes, where 0.756 shows as 76. I'll strip the extra pair in both places and keep the two call sites identical. I'm not pulling them into a shared helper, because this is meant to be a tidy-up, not a refactor.

The same cleanup goes through sibling files. The ContextMenu attribute argument loses its double parentheses, and `isGenerating == true` becomes `isGenerating`. The ternary in LoadWorldPanel loses its outer grouping. The cullingMask assignments lose their outer parentheses while keeping the `~(1 << n)` grouping, which is required. Since `<<` binds tighter than `|`, the unwrapped `mask | 1 << 18` still means `mask | (1 << 18)`. There is nothing new to test. Existing behaviour, such as the rounded volume text and the layer masks, should come out exactly as before.